The Overview tab shows the server's RAID state and allocation, but it does not show the WEC aggregate, so users have to switch tabs to see it. The aggregate should be refreshed on the Overview loop as well. Separately, loading the IEC 61400 configurations should go through the session controller's current read method for those configurations, not the old acquire call.

Right now ReadOverViewScadaAsync loops under lockReadOverviewScada and only fills Raid and Allocation. The WEC aggregate, IfaceWecAggSample, is filled only by the separate aggregation loop guarded by lockReadAggregationWec. The Overview tab is meant to show the aggregate next to the server state, so its own loop needs to fetch it. I'll call SessionCtrl.AcquireAggregationWecAsync in the same way the aggregation loop probably does: pass NameIface when HasIface is set and null otherwise, so the case with no interface still gets a value. I'll fetch it first so the fresh numbers show before the RAID and allocation calls come back. Both loops may then write IfaceWecAggSample under different locks. That is probably harmless because each write replaces the whole sample, but I still need to check it.

For ReadCfgIec61400Async I switch from AcquireCfgsIec61400Async to SessionCtrl.ReadCfgIec61400Async and keep the ToList projection. I still need to check that the controller exposes that method and that it returns an enumerable of the same element type. A test should confirm that one Overview pass sets IfaceWecAggSample and that a null interface name is passed when HasIface is false.